The same "step frames until a condition holds, within a wall-clock budget" loop is written out separately in several test fixtures, the Settings test included. It should exist once in the shared test base so every fixture waits for real-time server and download answers the same way, and copies cannot drift.

Right now the Settings fixture's setup waits for the opponents' background downloads with its own loop. It sets a deadline 5 seconds out on DateTime.UtcNow and keeps calling Engine.Step with a 1 ms Thread.Sleep until both the "UpToDateRanked" and "UpToDateUnranked" brackets report ready. The Meta and BootSave fixtures each carry a protected static RunUntilReal with the same body, differing only in the doc comment. I'll lift that helper into GameTest, which these fixtures probably all derive from, and delete the two copies. Settings then calls it with a 5-second limit.

A plain frame-count wait like Engine.RunUntil doesn't fit, because the answers come in real time and not per frame. The setup should keep ignoring the helper's result, since SceneBasics runs either way, as it does now. Each file then drops its System.Threading import. A test should pin down that the downloads still land before the folder is torn down.